Ranks on the top-scorer and redeemer banners are numbered wrongly. Empty placeholder rows show doubled numbers, and real redeemers get numbers that jump by more than one from row to row. Every list should be numbered 1, 2, 3 and onward with no gaps, whether a row holds real data or is empty padding, so the boards read correctly.

Every `HeaderBannerContent` takes a position number as its first argument, and three places compute it wrongly. The padding loops for `topScorerList` and for redeemers pass `i+i`, which is almost certainly a typo for `i+1`, so an empty slot at index 3 shows as 6. The real-redeemer loop passes `i+1`, but there `i` walks `theArrayList` field by field: it is bumped with `i++` while reading the email, phone and result for one record. So at construction `i` points at that record's last field, not its record index. Ranks then grow by the record width instead of by one.

For the padding loops `i` is already the list index, so `i+1` is the right rank. For the real redeemers I'll use `redeemersHelper.Count + 1` rather than trying to divide the field index back into a record index. That stays correct however many fields a record uses, and it stays correct if an entry is skipped. It also joins up with the padding loop, which starts at `redeemersHelper.Count`, so padded rows carry on the sequence with no gap.

A test should fill the redeemer list with a few real entries plus padding up to `maxRedeemers`, and check the ranks run 1..N with no gaps. It should also check the top-scorer padding gives consecutive numbers up to 10, since the loop runs while `i <= 9`.